Component declarations currently can't say whether a component is one-per-world or whether it may be carried by a prototype. Tooling and the engine have no declared metadata to read for this. Component authors should be able to state both facts directly when declaring a component.

ComponentAttribute today takes a category-and-name string plus optional hidden and autoCreate flags, storing them in CategoryAndName, Hidden and AutoCreate. Nothing on the attribute says whether a world holds a single instance of the component or whether prototypes may carry it. So any code that needs that knowledge would have to hardcode lists or guess. I'm adding two more optional boolean parameters, isSingleton and isPrototypable, both defaulting to false, and exposing them as IsSingleton and IsPrototypable with private setters, matching how the existing flags are handled.

I'm putting them at the end of the parameter list with defaults so existing usages that pass arguments positionally or by name still compile and behave as before, with both flags false. The alternative of settable named properties would be less consistent with the constructor-driven style already here. Whatever reads these flags still needs to be checked or written separately. A test should confirm that the defaults are false and that values passed by name come through on the properties.